Tidy-up pass: remove a redundant local in ExpenseShares.ToRequest, which only copies p.Weight before the pattern match. Rename unclear locals and parameters elsewhere, such as kindAllowance and the parameter x in the report code. The goal is easier reading with no change in behaviour.

ToRequest copies p.Weight into a local named weight and then pattern-matches that local into w inside the conditional chain. The copy adds nothing. The chain already tests the flags in a fixed order: IsEqual first, then a non-null Weight, then a custom share converted through toEntered. Matching directly on p.Weight is { } w reads more plainly and keeps that order. The comment about the order and about toEntered still holds, so I leave it as it is.

Because the local is only a copy, the result is the same for every participant. That includes a participant who is equal and also has a weight, since IsEqual still wins. Existing tests that check ToRequest for the equal, weighted and custom cases should pass unchanged. It would still be worth a case that confirms a weighted participant's share is never sent through toEntered. The other renames in the report builder go along with this as part of the same readability pass.